The broadcast structure definitions in the BcastLib BroadcastStructures namespace declare their fixed-length arrays with marshalling sizes written as cast expressions, such as SizeConst = ((int)3), when a plain number would do. The cast does nothing, since the literal is already an int, and it clutters every ITS_TL_DATA struct and the other ITS and market-picture structures. It also makes the field layouts harder to check against the feed specification. I want each size to be written as a plain literal, with the marshalled layout, sizes and behaviour left exactly as they are, so the layouts read cleanly and reviews stay easy.

Every ByValArray field in these structs has a MarshalAs attribute whose SizeConst is written as ((int)N), and N is an integer literal: 3 for the Token_Id, Volume, BuyPrice, SellPrice and LTP byte arrays in ITS_TL_DATA_1 through ITS_TL_DATA_9. The sibling structure files use the same form with other values, for example 21 for IndexName, 12 and 5 for the ticker fields, 29 for TickerIndexInfo, 239 for BcastMsg, 50 and 240 for the user message arrays, and 5 for MBPRecords. SizeConst is an int field on MarshalAsAttribute, and an integer literal is already an int, so the cast and the extra parentheses do nothing. They are only noise.

So the work is purely cosmetic. Attribute arguments have to be compile-time constants. ((int)3) and 3 fold to the same constant, so the metadata the compiler emits for the attribute is the same and the marshaller sees the same fixed sizes. The StructLayout Sequential, Pack=1 layouts and the field order stay exactly as they are. The Twiddle methods and the documentation comments that describe byte order, such as the note that Token_Id is three raw bytes that Twiddle never reorders, stay as they are too.

I thought about going further and adding named constants, such as a shared token-length constant, because the value 3 appears so often. That would put a new identifier into a namespace whose structs mirror a wire specification, and it would make each layout harder to read against that specification, where sizes appear as plain numbers. It would also widen a cleanup into a design change. The lighter option is to write the literal directly. That keeps each field visibly matched to its byte count and changes nothing else.

The edge cases are few but worth checking. Some arrays are not byte arrays: char[] for IndexName, MarketType, BcastMsg and Message, int[] for UserId, and struct arrays such as CONNECT_STATUS[], NSE_ST_TICKER_INDEX_INFO_ITS[] and the SUB_BEST_PRICE_DETAIL arrays. SizeConst counts elements, not bytes, so removing the cast has no effect on how those element types are sized. I also need every value to stay exactly the same. A careless edit that turns a 3 into something else would silently shift every later field in a packed struct. While editing I should compare each new literal with the old one character by character.

Other files carry the same pattern, so the cleanup should cover the whole namespace and not just this file: the index, ticker, market-status and market-picture structure files, and any others in the project that still use ((int)N). A project-wide search for SizeConst = ((int) is the simplest way to make sure nothing is left in the old form. Nothing that calls these structs should need to change, because no names, types or sizes change.

For testing, the useful check is that the layout is unchanged. Marshal.SizeOf for each of these structs, ITS_TL_DATA_1 through ITS_TL_DATA_9 and the market-picture and message structures, should return the same value it returned before. Marshal.OffsetOf for a few fields that come after the arrays, such as BuyQty after Token_Id or the fields after MBPRecords, should also give the same offsets. A round-trip test would be stronger still: marshal a known byte buffer into a struct, call Twiddle, and check the fields. If such tests exist they should pass without any change. If they do not exist, adding size assertions now would guard against later edits that accidentally change a SizeConst.